Three things go wrong in the swimming game. Winning a race always overwrites the saved level with the level just played plus one, so replaying an old level lowers the player's progress, and winning level 25 saves a level beyond the last one. In the juice scene only two of the three apples pulse. In the pool-repair minigame, a second visit in the same session does not work properly, because the hit and tile count carries over from the first visit. Progress should only ever go up and stop at 25, all apples should animate, and pool repair should work on every visit.

In the race finish code, when `listofcount[0]` equals the player's `count`, the game increments `GameManager.Instance.level` and writes it straight to `PlayerPrefs` under "level". That level is whatever the player chose to play, not their best. Replaying level 4 while having reached 9 saves 5. Playing 25 saves 26. The level-select screen reads that value to decide which buttons are unlocked, so a lowered value re-locks levels the player has already earned. A value past 25 probably points at a level that does not exist.

For this I will keep incrementing the in-memory level, because other code probably relies on it after a win. Only the write needs a guard: save it only when the new level is at most 25 and greater than `PlayerPrefs.GetInt("level", 1)`. Clamping the in-memory value instead would not help replays, since the save would still be too low. I will also add a line to the comment above the block saying the saved level only rises and never passes 25.

The juice scene's start loop scales `"apple"+i` for `i` from 1 while `i<3`. That covers apple1 and apple2 and skips apple3. Changing the bound to `i<=3` makes the iTween pingpong cover all three. The existing test only ran a single frame, so it never looked at scale.

In `poolRepair`, `num` is static. It counts hammer hits 1 to 3 and then laid tiles 4 to 6, and the doc comment says plainly that Start does not reset it. After one full repair it sits at 6. On the next visit the hammer and tile branches check the wrong values, so the sequence breaks. The test hid this by setting `num` to 0 through reflection before the run. Resetting it in `Start` is tempting, but several objects carry the script (the hammer, the three new tiles and the controller), so each Start would clear the shared counter at whatever moment it runs. I will reset it in `poolbtn` instead, the single point where a repair actually begins, next to `flag=true`. The doc comment will be updated to say so. The value only needs to be zero when the minigame opens, so this is enough. Whether anything else reads `num` between visits still needs a quick check.

The tests should pin each case down. For the level fix, one case plays 4 with 9 saved, and another plays 25 with 25 saved. Each wins the race via the finishline trigger and asserts that the saved value is unchanged. Then I build a level-select scene with 25 disabled buttons and their images and check that Button25 ends up enabled and Image25 disabled. That confirms a save of exactly 25 unlocks the last level.

For the juice scene, the test runs 0.2 seconds and asserts every apple's local x scale has dropped below 1. For pool repair, the test loses the reflection reset and runs the whole build-and-repair sequence twice inside a loop, with `World.Fresh` each time. Since `num` is static, it survives `Fresh`, so the second pass exercises the reset. The test also waits until the "newtiles" object has moved past x 10 before laying tiles, so the lay checks don't race the tiles' entrance.